When a 64-bit COBOL program uses CBL_CALL to call a .NET routine that returns a native pointer through a by-reference IntPtr or byte-pointer parameter, pointers above 4 GB come back wrong. For 64-bit programs the caller should get the full 8-byte pointer value. Without it, pointers returned into such programs are unusable.

After a callable routine returns, the runtime writes by-reference arguments back into the caller's storage. For parameter types "System.IntPtr&" and "System.Byte*&" it calls ToInt32() on the returned IntPtr and stores the result with PutHandleAsPointer. On a 64-bit process ToInt32 fails for any value that does not fit in 32 bits, so no large pointer ever reaches the COBOL side intact. I plan to branch on runUnit.GetCurrentProgramPointerSize. When it is 8, I store the value with Put8Comp5 from ToInt64. Otherwise I keep the PutHandleAsPointer path so 32-bit programs behave as before. I want the check on the program's pointer size, not on IntPtr.Size, because the caller's storage layout is what decides how many bytes the target can hold.

For the test I add a callable SETPTR that sets its ref IntPtr to 0x123456789. Running TESTPROG first makes it the current 64-bit program. I then build an 8-byte argument vector pointing at an 8-byte target, call CBL_CALL, and assert that Get8Comp5 reads back exactly 0x123456789. The test returns early when IntPtr.Size is not 8.